The main form's code-behind produces a batch of compiler warnings and carries small bits of noise. There are unused locals: a current-year variable in the load handler, a Process object that is never used, and an exception variable that is never read. There are also redundant casts, a throwaway array initialiser that is immediately overwritten, and temporaries that only exist to be returned. Please tidy these up so the build is quieter and the code reads more directly. Behaviour must not change: navigation, the test-folder launch, panel enabling, scoring and the timer display should all work exactly as today.

The form has accumulated leftovers that trigger warnings or just add noise. MainForm_Load computes currentYear from DateTime.Today and never uses it. The handler that opens the ППЛТ-К folder creates a Process instance it never touches, because it calls the static Process.Start, and it catches Exception into ex, which is never read. The double-click handler builds a Point from e.X and e.Y only to pass it to GetNodeAt, but the event args already expose Location. The timer step declares localTime as an empty string, assigns it once and returns it.

Most of this can be removed without thought. The unused locals go. The catch becomes a bare catch (Exception), so the warning MessageBox still appears but nothing is bound. GetNodeAt takes e.Location. The timer method returns the concatenation directly, and the output is unchanged: " " + TimerMinutes + ":" + TimerSeconds + " ", still without padding. In the two panel loops, the cast in ((GroupBox)c).Enabled is redundant because Enabled is a Control member and c is already a Control, so c.Enabled is equivalent. I am keeping the `is GroupBox` filter, because it is what limits the effect to group boxes.

In the scoring block, results is initialised to { 0, 0 } and then immediately replaced by CalculateTestResults(). Declaring it at the assignment keeps the same value. The comment about index 0 meaning answered and index 1 meaning correct still applies, and the reads below are unchanged. The one line I need to think about is correctPercent = ((int)correctBallCount / totalCount) * 100. correctBallCount is assigned from results[1], an int, so it is probably an int field already and the cast does nothing. I should confirm its declaration before dropping the cast. If it were a double, removing the cast would stop truncation. But it only ever holds an int value here, so the result is the same either way. totalCount is double 15, so the division stays floating point, as the nearby comment requires, and Math.Round still sees only fractions of 0, 1/3 or 2/3.

A larger rewrite is tempting, for example using pattern matching in the GroupBox loops or restructuring the timer. I am deliberately staying with minimal equivalent edits, because the goal is a warning-free build with no behavioural risk. The Russian comments stay where they are meaningful. The comment on results moves onto its new declaration line.

No other files need to change. To check the result, I would confirm that:
- the build has no unused-variable warnings;
- double-clicking a node still navigates, and Back is enabled even on empty space;
- the test-folder launch still shows the warning on failure;
- group boxes toggle as before;
- 11 of 15 correct still shows 73 percent;
- the timer string still reads like " 1:5 ", with the test still ending when minutes first reach 25.